The worksheet class does not build. Its private helper properties (the sample, method and cell property readers, the layout helper, the value list, the competence helper and others) each create a reader from the current Session on first use and hand back the same one afterwards. But the per-instance storage those getters read and assign does not exist in the class. That breaks the whole business layer build. Several other session-bound classes have the same gap. The properties should compile and keep their documented behaviour: one instance created on first access and reused for the life of the object.

Each private ReadOnly property in the "Private Properties" region follows one shape. It checks whether a backing variable Is Nothing, builds the reader with the current Session if so, and returns the variable. The doc comment above the first property states that intent: create once on first use, then reuse for the life of the object. The getters refer to names such as mSampleAttributeReader, mMethodCellPropertyReader, mLayoutHelper, mValueList and mSampleMethodCompetences, but none of them is declared as a field of the class. In VB those references cannot resolve, so the class cannot compile, and nothing else in the assembly builds either.

The fix is a private instance field for each property, typed to what the getter constructs. I want each declaration placed directly above the property that uses it, not gathered into one block at the top of the region. Keeping the field next to its only consumer makes the lazy pair read as a unit. It also matches how the same repair looks in the Task, Plate, PlateType, Scheduler, Workflow and TaskDefinition classes. For the first property I put the field above the doc comment, so the summary stays attached to the property it describes. I considered replacing the pattern with Lazy(Of T) or another construct. That would rewrite every getter and change more than is needed. The getters already do what the comment promises once their storage exists.

The names and types need care, because the field must match what the getter reads, not the property's name. Competence stores into mSampleMethodCompetences of type SampleMethodCompetences. LayoutHelper uses mLayoutHelper typed as LayoutHelpers. ValueList uses mValueList typed as MethodCellValueList. The reanalyzed readers each get their own field, separate from the plain method readers. The fields must be instance members and not Shared, because each reader is bound to the Session of the object that created it. Sharing across instances would leak one session into another. They start as Nothing, which is exactly what the Is Nothing checks expect. I am not adding any locking. The pattern was never meant for concurrent first access, and that behaviour stays as it is.

The same missing-field problem appears across the other session objects, and those get matching declarations. I also need to make sure no identically named field already lives in another part of a class, such as a Partial declaration of TaskDefinition. A duplicate would turn one compile error into another, so that still needs a look per class.

The main check is that the solution builds. Beyond that, a test should show that reading one of these properties twice on the same instance returns the same object. It should also show that two instances created with different sessions each get their own reader. Those two facts are the contract the doc comments describe.